The rebirth tutorial (newtutorial_3_6) gets stuck on the rebirth result screen. After the player opens the doll's status and comes back, step 101 never moves on, and steps 105 and 106 also stall. The tutorial should carry on through its texts to 107 and end at home.

Right now the result screen's update just calls tutorial_scene_3_6.doUpdate() every frame. Dollstatus advances the tutorial to 101, but nothing here moves it past 101 when the player returns. It also does nothing for 105 and 106. The tutorial object itself probably only advances on taps for the text steps (102–104), so those three phases have no trigger and the tutorial hangs.

I'll add a check on tutorial_scene_3_6.Phase right after doUpdate(). For step101, step105 and step106 it calls StepAdd(), so those steps pass straight through on this screen. This keeps the flow decision on the screen side, like the status screen already does, instead of adding auto-advance logic inside the tutorial class for what are screen-specific steps. I still need to confirm that StepAdd() from 106 lands on 107 and that 107 ends the tutorial at home. I should also confirm that doUpdate() doesn't also advance these phases, which would skip steps. I'm also updating the class summary to describe the flow. A test should show that returning from status walks 101 through the tapped texts to 107.